After the grid refreshes while the user has a row selected inside an expanded detail view, the selection and scroll position inside that detail view are not reliably restored. The user can end up on a different detail row or scrolled back to the top. The same detail row should stay focused, selected and scrolled into the same place.

Right now the code remembers which view had focus, in `focusedGridView`, before it rebuilds things. It then checks whether that view's `Name` is "gridView2" and reads `FocusedRowHandle` and `TopRowIndex` from it only afterwards, when it applies them to `newDetailView`. Between those two points the master row is refocused and a new detail view is fetched. The old detail clone is probably reset, collapsed or disposed during that step. If so, its name, focused row and top row no longer describe what the user was looking at, and the wrong values get copied across.

The fix is to take a snapshot of the detail state early, next to where `detailTopRowIndex` is already read. I'll keep three things: whether a detail view was focused, its focused row handle, and its top row index. The later branch then uses only those saved values. I'm not re-resolving the old view after the refresh because it can't be trusted at that point, and the name check has to move earlier for the same reason. If `focusedGridView` is null, the null-conditional makes `isDetailFocused` false, so the 0 defaults are never applied. A test should focus and scroll a detail row well below the top, trigger the refresh, and check that the new detail view has the same focused row handle, top row index and selection.